The equipment upgrade list entry still calls the shared item helpers by the short name `Utility`. The newer UI code around it, such as the roster slot, the package player list and the upgrade box, calls them as `Manage.Utility`. This entry should reach the same helpers the same way, so that it builds alongside that code and uses one consistent set of helpers. Nothing the player sees should change: the icon, the added-stat line, the grade, the upgrade-state text and the material name and count should all read as they do today.

Today `EquipUpgradeItemListUI` gets its display data through the bare `Utility` name. `SetTexture` uses `Utility.GetItemIcon` and the stat line uses `Utility.GetAddStatName`. `SetEquipGrade` loads the item with `Utility.GetItemData`, the upgrade-state label uses `Utility.GetString(textIndex)`, and `SetItemInfo` gets the name from `Utility.GetItemName(itemData.nItemID, 0, true)`. The new UI pieces going in with this work all reach these helpers as `Manage.Utility`. So the helpers probably live under `Manage`, or a short `Utility` is no longer certain to resolve to them. I still need to confirm which one it is before relying on either reading.

I could add a using directive or an alias at the top of the file instead. That would leave the short name open to clashing with any other `Utility` type the project has, and it would differ from the sibling files. Writing the full `Manage.Utility` at each call site is explicit and matches how the new code reads. The calls keep the same methods and arguments. The `string.Format` with `Module_UI.String(932132)` stays as it is, as do the `equipData.isTranscendMax` check on the exp label and the `SetColor` on `sprite_UpgradeState`. Behaviour should therefore be unchanged.

I should search the rest of this file for any other bare `Utility` references so that none are missed. The same goes for other older UI files that use the short name, because they may need the same treatment. A check should open the upgrade list with an equipment piece and with a plain material item. It should confirm that the icon, the added-stat text, the grade, the state label and the name with its stack count all still appear. It should also cover a piece whose `EquipListTBL` lookup returns null, to make sure the else branch still behaves.